The setup program's tests check the .NET test and the unpacking of the installer, but nothing runs setup the way a person does, so the final step goes untested. That step starts the unpacked installer and then exits. On this platform it probably fails: the temp folder and the installer's path are built by adding a leading backslash, which is not a separator here. The whole run should work and be covered by a test: setup starts, the installer's welcome page appears, setup exits, and the installer can be cancelled.

In the .NET-available branch, frmSetup builds its work folder as Path.GetTempPath() plus a literal @"\LORDEVOSetupTemp". The existing comment accepts the doubled backslash because Windows tolerates it. Under mono, GetTempPath ends in a forward slash, so the backslash becomes part of the file name instead of a separator. The Process.Start calls for LORDEVOInstaller.exe and LORDEVOInstaller64.exe join their names the same way. The started path then probably points at something the unpacking never wrote, so the installer never comes up. Switching all three places to Path.Combine gives correct paths on both platforms. I'm also dropping the comment, since it would no longer be true. The unpacking code between these points probably uses FolderPath the same way; I still need to check that.

The existing tests call frmSetup's methods directly and explicitly leave out the Process.Start at load. That is exactly why this bug slipped through. I want a test that launches LORDEVOSetup.exe with mono as its own process and watches the X display. A small shared ProgramRun helper can do this: it reads windows with xwininfo, ignores windows that existed before the start so the runner's own forms are excluded, and clicks with xdotool. I point TMPDIR at a fresh folder so the unpacked installer lands somewhere the test owns. The installer needs Microsoft.Office.Interop.Outlook, which Windows finds in the GAC. I copy it to a separate folder and expose that folder through MONO_PATH, so the installer's own files still have to come from its unpacked folder.

The test should pin down four things. First, a window "Folder HelpDesk Installer" holds the "Welcome to the Folder HelpDesk Setup" page. Second, setup's process exits within 10000 ms, because it does not wait for the installer. Third, bs365.dll exists under TMPDIR/LORDEVOSetupTemp, which shows the installer ran from there. Fourth, clicking Cancel makes the window go away, so no stray process is left behind. I'll also update the class summary to cover the full run.